The parameter `Facets` flags carry several overlapping aliases for the same combinations. Call sites use them inconsistently, and that makes facet usage hard to read and review. Every call site should use one agreed name per combination, so the redundant aliases can be retired without changing any parameter's behaviour.

In the view model's constructor, `ShowRegions` and `ShowObjectOverlay` are both created through `ValueParameter<bool>.Create` with `Facets.Everything`, default true, and their change handlers. `Everything` is one of the legacy aliases being retired across the codebase. Elsewhere, `DefaultParameter`, `TransientParameter`, `User` and `NoAccessorFacets` become `DefaultFlags`, `Metadata | Saveable` becomes `DefaultFlags | Persistent`, and `SerializeFacet` becomes `ReadWriteSerialize`. The canonical name for the full set here is `Facets.All`, so both parameters switch to it. The id, name, description, default, limits and handlers stay untouched.

Before relying on this, I still need to confirm in the enum that `All` carries exactly the bits `Everything` did. If it does not, these overlay toggles could silently change visibility or persistence. Any remaining uses of `Everything` elsewhere must be migrated before the alias is removed, or the build breaks. A test should pin down that both toggles still default to true and report the same facet value as before. It should also check that the `OverlayDisplayLayer` instances still follow their toggles.